The direction-arrow drawing code in the video overlay declares a local matrix called `posMatix`, which is a misspelling of "position matrix". The same misspelling shows up in several places in that block, and the layout template's selection scene has a similar one in `heighFormFactor`. These typos make the code harder to read and search, and they tend to get copied into new code. The misspelled locals should be renamed to correctly spelled names. Rendering behaviour must not change at all: the arrows, the "A"/"B" labels and the selection rectangles should look exactly as they do today.

In the arrow rendering block, the code builds a translation matrix that moves to the transformed center of the line. It then multiplies a rotation by that translation and by `scene.BaseMatrix`, once for the "A" arrow (angle + 90) and once for the "B" arrow (angle − 90). The same translation is reused on its own with `BaseMatrix` to position each label. That translation local is spelled `posMatix`. The name has no meaning of its own. It is a typo for `posMatrix`, and it appears in the declaration, the `Translate` call and four multiplications.

I'll rename it to `posMatrix` everywhere in this scope and leave the operands and their order alone. Matrix multiplication is not commutative, so the expressions `rotateMatrix * posMatrix * scene.BaseMatrix` and `posMatrix * scene.BaseMatrix` have to stay exactly as they are. I'm deliberately leaving `rotmatrix` and `backRotmatrix` as they are. Their casing is odd, but they are spelled correctly, and renaming them would widen the change beyond fixing typos. The variable is a local, so nothing outside this method can reference it. Still, I need to catch every occurrence, because any I miss will simply fail to compile. That is a safe failure mode.

In the same pass I'll fix `heighFormFactor` to `heightFormFactor` in the `SelectionScene` constructor, including both of its uses in the `Rect` construction. `widthFormFactor` is already spelled correctly. No new tests are needed because there is no behavioural change. A successful build is the main check. A rendering comparison of the A/B arrows and a quick check of the selection rectangle sizes would confirm that nothing moved.